The schema-building factory methods return types whose names don't match what they build. A column is typed EntityOptions, a foreign key is EntityDefinition, and a trigger is ParameterDefinition. Readers of the migration generator, validator and SQLite writer are misled. Each factory result should be named for what it actually represents.

Right now the builder class's CreateColumn returns EntityOptions, CreateForeignKey returns EntityDefinition, and CreateTrigger returns ParameterDefinition. Callers use them as a column (IsNullable, IsUnique), a foreign key (Schema and KeyNames read as the referenced table and referenced columns), and a trigger. The validator has to label Schema as the "Referenced table" in its messages. I'll rename these to TableColumn, ForeignKeyDefinition and TriggerDefinition and change the factory signatures to match. I'm not wrapping or adding adapters, because a second layer of names would keep the confusion alive. The foreign key's properties become PrincipalTable and PrincipalColumns.

Since the methods are internal virtual, every override and consumer has to change together. That includes TableDefinition's Columns and Indexes lists, SqliteColumn's base type and its ForeignKey property, the migration generator's CreateColumnDefinition, GetColumnType and related overrides, and the validator. CreateIndex still returns ViewDefinition and CreatePrimaryKey still returns ConstraintDefinition, which are odd names too, but I'm leaving them for now. Behaviour should not change. Existing migration SQL generation and name-length validation tests should pass unchanged.